Serializable dictionaries for inspector settings are hard to extend. The only option today is a static holder class, and each dictionary type derives directly from Dictionary. I want these dictionary types to share a common serializable generic base so new key/value pairings are easy to add.

Right now SerializableDictionaries is a static class whose only member is IntSpriteDictionary, a nested [Serializable] class deriving straight from Dictionary<int, Sprite>. Every new pairing would have to repeat that pattern, and there is no shared type that inspector-facing code could target or extend. I'm turning SerializableDictionaries into a namespace and adding a generic [Serializable] SerializableDictionary<TKey, TValue> that derives from Dictionary. IntSpriteDictionary then inherits from SerializableDictionary<int, Sprite>. The base class is empty for now. It sets the structure, and any shared serialization logic can live there later.

The catch is call sites. Anything that currently writes SerializableDictionaries.IntSpriteDictionary by the outer-class name probably still compiles through the namespace. Code that uses a `using static` directive on the old class will break, though. I still need to search the project for such usages. Because the class name doesn't change, existing serialized fields should be unaffected, but I'll confirm the inspector still shows the field.